The test harness can boot the game and reach the splash screen. It gives no clean way to drive the menus, though. Tests need to wait until a level has really loaded and started, press buttons by name, read on-screen text and check whether a dialog is open. With that, menu, profile, save and scene-loader behaviour can be covered end to end.

Right now the Game helper's boot resets some globals, calls Boot.create and waits for "splash" to appear in Host.levelsLoaded. After that, tests only have raw helpers like click and pointAt. To find a menu object, a test would have to dig through the scene itself. To know a level is ready, it would have to poll Application.loadedLevelName by hand. Even then, the loader probably needs a couple more frames before it sends OnLoadedSceneStart.

I'll register the scene objects once during boot with Scenes.register(), and look them up through Scenes.objects by button function or object name. runUntilLoaded waits, up to the frame limit, for loadedLevelName to match. It fails with a "never loaded" message naming the level if it never matches, and otherwise runs two more frames. isOpen treats a dialog as open when its y position is exactly 0, which probably matches how dialogs are moved on and off screen; I should confirm that. text reads the TextMesh. Tests should pin down profile creation, the credits and quit dialogs, splash timing, save restore from backup, and the loader's message order.